The dnView form view models carry a long tail of using directives for namespaces they never touch. In this Veforms file, only pelveRel.DDFactory, garraTro, zaldeTra and log4net are still needed. The dead imports clutter the files, hide the real dependencies and tie the project to assemblies it does not use. Trim each file to the imports its code actually needs, without changing any behaviour.

This Veforms view model opens with dozens of directives. They include plain imports of dnData, dnGlobals, dnI18n, dnMessageBox, dnStart, dnVfp, solvaFen and dnViewFactory namespaces. They also include many `using static` imports of helper and resource classes, such as CommonHelperFunctions, CommonStaticFiles, CommonAppConfig and the many dnWMesh.Resources.TranslationHelper* and Wmesh* classes. I think the body only resolves names through pelveRel.DDFactory, garraTro, zaldeTra and log4net, so I keep those four and drop the rest. A static import is the risky case, because a bare method or constant name in the body might bind to one of those classes without it being obvious. Each dropped static import therefore needs a real compile to prove nothing depended on it, not just a search of the file.

The same cleanup goes across the Freeforms files. There, unused field declarations such as weBeleg, _anzeigen and _rechlk in the LiefrechViewModel partials go as well. In one file, pelveRel.Linq.Extensions turns into a static import, which suggests it is a class and not a namespace. Other files import it the same way and probably need the same fix. I use no global usings or suppression, because the aim is imports that show the real dependencies. The test is a clean build with no missing-name errors, and the forms behave as before.